The intermodulation frequency calculation ignores the loaded scan. It can propose frequencies where the measured level is above the exclusion threshold set in the dialog, even though those frequencies are occupied or noisy and a user would reject them by hand. The calculation should leave out any candidate where the scan lies above that threshold, and keep working as before when no scan is loaded. That way the proposed solutions can actually be used, not just be free of conflicts among themselves.

Today the view model builds an Intermodulation with the spreads, CarrierSpacing and AvoidCarrier. It adds the imposed frequencies and starts CalcSolutions on a background thread. The candidate loop takes every multiple of the step inside each range and checks only ordering. The scan held in ChartManager.RawScanData is never consulted, so a frequency sitting under a strong signal is as acceptable as a clean one.

I want the calculation class to stay free of chart types, so it will take a function from kHz to a nullable level plus an exclusion threshold in the same unit. The candidate filter rejects a frequency only when the level is known and greater than the threshold. A null level, meaning outside the scan or no scan at all, lifts the comparison to false, so the candidate is kept. On the caller side I copy the scan's X and Y values into arrays before starting the thread, so the worker never touches chart data that could change under it. The threshold comes from data.GetExclusionThreshold_dBuV(). Its unit needs checking against the loaded scan values, which I take to be dBµV as loaded. For the lookup I interpolate linearly between the two nearest points using Array.BinarySearch on the MHz axis, the way GetNoiseLevelOnFrequency probably does. An exact hit returns that point, and anything before the first or past the last point returns null. This relies on the X values being sorted in ascending order, which needs a check. An empty or missing scan gives a null function.

A test should pin the filtering down with a synthetic scan that is high up to 601 MHz and low above it, across a 600–602 MHz range with a 25 kHz step. It should check that the requested three solutions all come out strictly above 601 MHz. That point is itself excluded, since its level is above the threshold.